When a list field in a payroll grid holds 0, for example a pay frequency that was never set, its combo-box column has no matching item. The cell does not show as empty and may be flagged as invalid. A value of 0 should display as a blank entry.

For each list field in a grid's source table, the agent builds an items table with a Value column typed like the field and a Description column. It fills it with value i+1 for the i-th item, so the values start at 1. A stored 0 is valid for these fields, since new or unset rows hold it. But 0 has no row, so the combo cell cannot format it and probably raises a data error. I'll add a row with value 0 and an empty description before the numbered items. I'll run the 0 through Convert.ChangeType to field.Type, as the other rows do, so a short field gets a short value that compares equal. I'll also update the class summary to mention the blank 0.

Putting the blank first keeps it at the top of the drop-down. A test should show a grid row where EPFREQ holds (short)0 and has FormattedValue "". Separately, NumberKeyPress walks parents without a null check. It breaks once an edit box has left its grid, so that walk needs a null-safe fix and its own test.